The group command handlers for Director mode and Adaptive Picture mode build their background worker arguments with explicit `(int)` casts on plain integer literals such as 1 and 0. These casts do nothing, because the literals are already `int`, and they make the code look as though a conversion is happening. The same noise appears in several other places across the project. I want these redundant casts gone so the code reads plainly, with no change in behaviour. The on/off flag the workers receive must stay exactly the same value and type.

In the Director mode and Adaptive Picture mode on/off handlers, each branch creates a `BackgroundWorker`, wires `DoWork` to `bgworker_DirectorModeOnOff_DoWork` or `bgworker_AdaptivePictureModeOnOff_DoWork`, and wires `RunWorkerCompleted` to `bgworker_GroupCommands_WorkCompleted`. It then passes a `List<object>` holding a flag and `deviceInfo` to `RunWorkerAsync`. The flag is written as `(int)1` or `(int)0`. An integer literal with no suffix is already `int`, so the cast changes nothing. The value is boxed into the `object` list as an `int` either way.

The only real question is whether dropping the cast could change the runtime type inside the list. If the literal became something else, the DoWork handlers would fail when they unbox it as `int`. It cannot: `1` and `0` stay `int`, so any `(int)` unboxing in those handlers probably keeps working unchanged, though I will check how they read element 0. I could also pass the flag as a `bool` or an enum to make its meaning clearer. That would mean changing the DoWork handlers as well, and it goes beyond a cleanup, so I keep the literal integers. The related progress counter increments stay as they are.

The same tidy-up applies elsewhere. I will remove the `(int)` on the literal channel indices in `cmdData`, the `(object)` cast before `RunWorkerAsync`, and the `(int)10` in the `InputBoxMaxLength` metadata default. That default must remain an `int` to match `typeof(int)`, and the bare literal already is one. I will also drop a few temporary locals that are returned at once. No test should see any difference. The thing to confirm is that the worker handlers still receive `int` 1 or 0 in the first slot for the on and off paths, and that the project builds cleanly.